The generated Tendering controller and view files have built up using directives for namespaces they no longer reference. This adds clutter, makes the files harder to read, and leaves needless dependencies on other projects. The directives that nothing relies on should go, with the build and behaviour left as they are.

This file sits in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace. It imports AlneDex.ContractsManagement.Mvc.GenericModels, Fenlalio.CommonLibrary.MvcLib.Validations, Fenlalio.CommonLibrary.MvcLib.Compression and Fenlalio.CommonLibrary.MvcLib.ViewElements.Helpers. As far as I can tell, no type in the file comes from those four namespaces. The same kind of leftover appears across the sibling generated controllers and views, so I am cleaning them all up together rather than one file at a time. I keep the directives the file does use: System, System.Collections.Generic, TreeModel, ViewElements.Elements, Tendering.Models, the ExternalIntegration generated models, MvcLib, Controllers, Expressions and ViewElements.

The risk is an extension method or an attribute type that only resolves through one of the removed namespaces. The compiler will catch that, so a clean build of the project is the test, and behaviour does not change. If these files are regenerated from templates, the templates probably need the same trimming, or the unused imports will come back. That still needs a look.